When reading all dining tables for a revenue center fails partway, the type is still marked as fully cached for that center. Later read-all calls then return an incomplete list from the cache and never retry the store. Only a fully successful read should mark the cache complete.

The read-all method for DbDiningTable builds retVal inside a try block and calls ProcessOperationSuccess at the end of it. Failures are handled in a catch block, and ProcessOperationComplete runs after that. Once the whole try/catch is over, SetCacheComplete(typeof(DbDiningTable), revCtrID) is called with no condition. So when an exception interrupts the read, the revenue center is still flagged as complete, and whatever partial data made it into the cache gets served as the full set from then on.

I want to set a local flag right after ProcessOperationSuccess inside the try, and call SetCacheComplete only when that flag is set. The exception is caught rather than rethrown here, so I can't rely on control flow alone to skip the call. A flag keeps the return path unchanged. Moving SetCacheComplete into the try would also work, but it would put cache bookkeeping inside the error-handled region. A test should make the store throw partway through and then check that the next read-all goes back to the store. It should also check that a successful read still marks the cache complete.